In the battle HUD, the long-press detail controller is created with only the UI canvas and has no detail view to show. A long press should open a tap-to-close panel with the title, the info and the property rows, so that players can inspect what they pressed instead of getting nothing back.

Today the HUD setup registers a "DetailController" game object through Scenes.Add and passes only its uiCanvas, taken from the window's Canvas. The controller has no view to instantiate, so the long-press detail has nothing to render. I will build a "DetailView" prefab alongside the "SceneHit" flash prefab, in the same style: a RectTransform, an Image and a Button so a tap anywhere closes it, plus a child "frame" made with Ui. I then register it through Scenes.Add and pass it to the controller as detailViewPrefab.

I do not want to hand-list each field. Instead I reflect over the public fields of DetailView. Text fields get a Ui<Text> child of frame, and RectTransform fields get a Ui child's RectTransform, both named after the field. That way adding a field to DetailView wires itself up. Any field of another type is silently skipped, which is worth a look. A test should check that every Text and RectTransform field ends up bound and that the controller receives the registered view.